The process value history chart in the TalbeRa functions page misbehaves on short histories. With exactly one recorded sample, the chart is redrawn from whatever table it held before, so it can show stale or unrelated data instead of that one sample. The same happens when the scroll search finds no window boundary: the table keeps its previous size. The chart should always reflect the current history. One sample should show as one point, and an unmatched window should start at the first sample.

The history update only builds ProcessValueHistoryTable when ProcessValueHistoryList.Count is greater than 1, yet HistoryChartUpdate is called whenever the list is non-null. With a single sample the block is skipped and the chart is drawn from the table's previous contents, which is exactly what the trailing comment admits. Inside the block, the backward walk from IndexP probably sizes the table and sets PvHistListOffset only when it finds a sample at or after the left edge. When it finds none, nothing resets them, so the old size and offset stay in effect.

I lower the threshold to Count > 0. The code already copes with one sample: DeltaTimeSeconds between entry 0 and itself gives a TimeDelta of 0, so the whole history fits in one window. Before the backward search I give ProcessValueHistoryTable a fresh length of IndexP + 1 and set PvHistListOffset to 0. If the search finds a boundary, it probably overwrites both as it does now. If it finds none, the table covers samples 0 through IndexP. I prefer this default to adding a separate single-sample branch because it also fixes the no-boundary case with the same two statements. The comments that describe the old behaviour need rewriting.

With one sample, IndexP is 0 and the loop condition index1 > 0 fails at once, so the table has length 1 and offset 0. I still need to check that the filling and shifting code after the search handles a length-1 table without indexing out of range. A test should cover a single-sample list, with the chart showing that sample and not leftovers. It should also cover a multi-sample list scrolled so no boundary matches, with the table starting at index 0 and length IndexP + 1.